When a VPN connection attempt is cancelled while the client is asking the ValsaLia server for its tunnel IP, the HTTP request keeps running. This goes on through any retries until they finish or time out, so cancellation is slow and wastes work. The lookup of the local ValsaLia IP should honour the caller's cancellation token and stop promptly once cancelled.

The method that resolves the client's address for the ValsaLia protocol already receives a cancellationToken, presumably as a parameter of the enclosing method. It drops the token when it calls GetValsaLiaLocalIp. That helper runs _webRequestRetry.FallbackIfAllFail around an httpClient.GetAsync to port 4444 on the server's tunnel address and reads dynamic_ip from the JSON that comes back. The GetAsync call has no token, so a cancelled attempt still waits on the request. A failing status or a hang can be retried as well, and every retry ignores the cancellation.

The smallest fix is to add a CancellationToken parameter to GetValsaLiaLocalIp, pass the token from the call site, and hand it to GetAsync. I could also cancel by wrapping the call in a timeout or a linked token source. Passing the token straight through is simpler and matches how the caller already receives it. One edge case needs a look. When the token fires, GetAsync throws OperationCanceledException, or TaskCanceledException. I still need to check whether the retry policy behind FallbackIfAllFail treats that as a failure it retries or falls back from, which would swallow the cancellation. A test should cancel during a stalled request and assert that the call ends quickly without retrying.